When a command editor reports its pending property changes, each entry carries only the property name and the old and new values. Nothing in the entry says which command it belongs to. Once changes from several commands are gathered together, a consumer such as an undo, review or change-summary view cannot tell which command a change refers to. Each reported change should identify its owning command.

Right now this editor compares its fields against CastedCommand. For each difference it calls propertyChanges.AddItem with nameof the property, the command's current value and the editor's value. That covers UseInboxAsSource and UseInboxAsDestination. It also covers SourceFolderName and DestinationFolderName, but each folder name is only compared while its folder option is selected, which matches what Apply writes. The entries say what changed but not on which command. The simplest fix that keeps the existing comparison logic intact is to pass CastedCommand as a new first argument to AddItem. The change record can then hold a reference to its command. I prefer this to having the collection look the command up later from the name, because identical property names like FailureOption appear on several command types, and a name can't tell them apart.

The AddItem signature and whatever stores the entries need to accept and keep the command. The single-folder editor's UseInbox and FolderName calls need the same update. Every remaining AddItem call, probably including the FailureOption branch in each editor, needs a look so nothing is left on the old overload. The folder-name conditions and the hidden-editor rule stay as they are. A test should check that each reported change references the same command instance that was edited. It should also check that a folder name typed while the inbox option is selected still produces no entry.